When several archives are changed at the same time from different threads, for example by the desktop client's connections or the import robot's jobs, PAC transactions can corrupt their shared bookkeeping of transaction depth. Transactions on separate archives should stay independent when they run concurrently.

The static TransactionCountForFile map records, for each PACFile, the depth of its innermost open transaction. Its comment says an entry is read and changed only under that archive's monitor. That lock keeps one archive's entry consistent, but all archives share one plain Dictionary. Two threads holding the monitors of two different archives can still add, remove or decrement entries at the same moment. An unsynchronized Dictionary does not allow concurrent writers, so its internal state can break.

One static lock around every access would serialize all archives just to protect the map, so I am switching to ConcurrentDictionary. The per-archive monitor still orders access to a single entry, so the non-atomic decrement through the indexer stays correct. Removal becomes TryRemove, and I am updating the comment to match. The test should run several tasks, each with its own new archive and many nested begin/dispose pairs, and assert that all of them finish within a timeout. A broken map probably hangs or throws there.